When a connection drops, the heartbeat can ask for another reopen of the same connection while the first one is still running. That doubles the work and confuses the status display. Each dropped connection should have only one reopen in flight at a time.

Right now StartReopen adds the connection name to AppConnections.ReopenConnectionQueue on the UI thread. It then awaits ReOpenConnection inside Task.Run, and in the Finally block it removes the name and refreshes the status through SetConnectionStatusAndInfo. The heartbeat, though, appears to decide from ConnectionsTryingToReopen, not from the queue. So "a reopen is under way" is tracked in two places that can drift apart, and the guard the heartbeat relies on is not the one this method maintains. I want ConnectionsTryingToReopen to be the single record. StartReopen then drops its queue bookkeeping and keeps only the off-thread call and the status refresh in Finally. I would rather not mirror the queue into the set here, because that keeps two records alive.

Before relying on this, I still need to confirm two things. First, that ReOpenConnection, or whatever calls it, adds the name to ConnectionsTryingToReopen for the whole run. Second, that it clears the name even when the reopen throws; otherwise a failed attempt would block every retry. Any other readers of ReopenConnectionQueue also need checking and moving over. A test should pin down two cases: a heartbeat tick during a slow reopen starts no second one, and after a failed reopen the connection becomes eligible again.